The quick-solve export writes solution digits for every puzzle, even when a puzzle has no single solution or its givens clash. Such lines should instead carry 81 zeros, so readers of the file can tell an unsolvable or ambiguous puzzle from a solved one.

Right now SaveQuickSolve loads the givens, calls IsValid on a new Generator and throws away the result. It then writes each cell's Solution + 1, whatever Solution happens to hold. For a puzzle with two solutions, or one that cannot be solved, that line is misleading: it can look like a real answer. There is a second trap. If a given clashes with a peer, LoadGivens probably does not place it, so the grid being solved differs from su.Text.

So I'll compute a valid flag. It needs GivenCount to equal the number of Given entries in su.Status, and IsValid to return True. When valid is False, every cell becomes "0". The short-circuit also skips the solver when the givens did not all load. The doc comment needs updating to say 81 zeros. A test should pin down both cases: a puzzle with a duplicated digit, and a puzzle with its first row blanked so it has two solutions. Each line should end with a semicolon followed by 81 zeros.